The test suites each carry their own copies of the same helpers. They tap at a world point with pointer down, frame, pointer up, frame, and they check that a minigame's win popup closes back to the main minigames board. The console host's "press" also duplicates its IMGUI label press. Those copies can drift apart. There should be one shared way to tap, press and check a win, so the tests and the host behave identically.

Today WhaleMinigamesTests has a private Press(x, y) that does pointer down, frame, pointer up, frame. DivingTests has a TapAt(Vector3) with the same body. GameHost.Tap(name) inlines that sequence again at the target's bounds centre. WhaleMinigamesTests and DivingTests also each spell out the win check: wait for the win popup, tap CloseButton, assert Loading is MainMiniGames, assert the minigame is in FinishedMinigames, assert Engine.Exceptions is empty. These have already drifted. Whale waits for a PopupWin object and runs one extra second, while Diving waits on PopupManager.IsAnyPopupsOpened. CheatTests and the host's "press" command each repeat PressLabel, Frame, LabelPressed.

I am putting the tap and label press on GameHost as public TapAt(x, y) and Press(label). They live there and not in a test-only class because the host's commands need them too, and Tap(name) can then reuse TapAt. The win check goes on TestGame. It takes the PopupWin wait plus Engine.Run(1), so Diving adopts that stricter form. That is probably fine, but I still need to confirm that Diving's popup is a PopupWin. Whale keeps its endVoice assertion locally before delegating. CheatTests' Press becomes a one-line assert over GameHost.Press, which keeps the label as the failure message. The existing tests pin the behaviour down: the idle-cat tap still plays no s_tapGood1, the diving counts still step, and both win paths still reach MainMiniGames.